There is no test showing that deleting a single localization of a service sub-type through the client process proxy reaches the backend as a localization delete only. A test should prove that it never deletes the whole sub-type, so a regression in that path would be caught.

The test class already sets up tests with SyncContainer.RegisterLocalStore, DataFakes.Install and DataFakes.Reset, then goes through DSMUtilities.Proxy.Current.Factory. I can reuse that setup to call DeleteServiceSubTypeLocalization("REP", "DEU") on an IServiceSubTypeProcess proxy. I still need to check how the process turns that call into service calls. The risk is that the localization delete gets routed to, or falls back on, DeleteServiceSubType. That would wipe every language for the sub-type instead of just one.

I only want this one test. It should assert two things through DataFakes.CallsTo on IServiceSubTypeService. First, DeleteServiceSubType is never recorded. Second, DeleteServiceSubTypeLocalization is recorded exactly once, with the arguments "REP" and "DEU" in that order. Using Single() means a duplicate call also fails the test. Checking the argument array pins down that the sub-type code and the language are passed through unchanged and not swapped.